The hover and press handling in this view still sets the interaction state through the old field name m_eState on UserInteractiveObject. Now that the state is being renamed across the project, this code no longer fits the rest of the code. It should use the new name while hover behaviour stays exactly the same.

In this handler, the pointer lands on a new element and the element that held the mouse is dropped back to Idle. The new element then becomes MouseElement, keeps m_obj as m_objMouseDown, goes to IdleOver and is marked for redraw. The only problem is that both state writes use m_eState. Elsewhere in the project the state is read as m_interactionState, or in one place still m_InteractionState, so this spot has to follow the rename or it stops building. I am keeping the logic and the order as they are: reset the previous element, then set MouseElement, m_objMouseDown, IdleOver and m_bNeedRedraw. A leftover m_eState anywhere else, including the m_InteractionState spelling, still needs a search.

The null check on previousElement stays, so the very first hover still does nothing to a missing element. I'll build the project and test one thing: moving from element A to element B leaves A in Idle and B in IdleOver with a redraw pending. That shows A and B do not both show hover at once.